The embedded browser's navigation filter lets through any address whose text contains allowDomain anywhere, including in a path or query string on an unrelated site. Navigation should be limited to pages on the configured domain or its subdomains, so users cannot be sent off to other sites.

Today web_Navigating cancels a navigation only when e.Uri.ToString() does not contain allowDomain. That is a plain substring test on the whole URI. So an address on some other host passes as long as allowDomain appears in its path or query. The cause is that the check never looks at the host at all. I keep the substring test so behaviour stays at least as strict as before. I also require e.Uri.Host to equal the domain or end with "." plus the domain, compared case-insensitively. allowDomain may carry a path or a port, so I take the host part as whatever comes before the first '/' or ':'.

I match on "." + host rather than a bare EndsWith, because a bare EndsWith would accept a lookalike host that merely ends in the same letters. The branch for an empty allowDomain, which allows only the exact starting url, stays as it is. I update the doc comment to match.

Tests should pin down that these are cancelled:
- a foreign host carrying the domain in its query
- a host whose name ends with the domain text but is not a subdomain

These should be allowed:
- the exact host in different letter case
- a real subdomain
- an allowDomain written with a path

One thing may probably surprise: with a port in allowDomain, the text check still needs the port to appear in the URI.